Several test classes each carry their own private helper that turns a flat list of name/value strings into form-field dictionaries. Other tests, like the file-upload ones, spell out dictionary initialisers inline for every click or post. The same small job is written several ways, and the copies can drift apart. I want one shared place in the test site driver that builds these form values, with every test class using it. Tests should read the same way everywhere and need no local copies. Nothing about what the tests check should change.

In this test class, the static `Values(string name)` helper builds a `Dictionary<string, string>` with a collection initialiser holding "Name" and "Kind" = "Novo". The calls to `site.Click("btnAtualizar", …)` and `site.Click("btnCadastrar", …)`, and the `site.Post(…, "State")` call, each build their own inline dictionary. `PageTests` and the login tests each define a private `Values(params string[] pairs)` that walks the array two at a time and assigns `values[pairs[i]] = pairs[i + 1]`. So this file is the one place that still spells the same thing out by hand. Since I am lifting that pairs helper onto `Site` as a static `Site.Values` and deleting the private copies, this file should call it too.

I keep the local `Values(string name)` because the tests here use it as a default for this page. Its body now just returns `Site.Values("Name", name, "Kind", "Novo")`. The other inline dictionaries become `Site.Values(...)` calls with the same keys in the same order, so each click and post sends the same fields. One subtlety: a collection initialiser calls `Add` and throws on a duplicate key, but the pairs helper assigns by indexer, so a later pair silently wins. Probably `Site.Values` keeps the indexer behaviour. None of these call sites repeats a key, so this makes no difference here. An odd number of arguments would fail at `pairs[i + 1]` in the old helpers. I will check that the shared one acts the same way, and every call I write passes an even count.

The multi-line `btnCadastrar` click with "Endereço" and "Uberlândia" can be converted in the same pass, or left for later if it is awkward. These are test changes only. The tests themselves pin down the behaviour: the same messages, field values and downloads after the switch. The `Values` calls in `PageTests` and the login tests must go through `Site` once their private copies are gone, or they will not compile.